Listing the tables and views of an ODBC data source fails when the application runs on Mono. Asking the ODBC connection for its Tables collection, and likewise its Views collection, throws on Mono, so users there see no table list and cannot pick a table for the data source. On .NET the list works. The listing should work on both runtimes and return the same kind of result: catalog, schema, table name, type and remarks. It should still be sorted, and the tables already gathered should still be returned if the views lookup fails.

Right now the table listing opens the OdbcConnection and calls conn.GetSchema with OleDbMetaDataCollectionNames.Tables, and later with Views. A comment explains that the OleDb constant is only the collection name string. That works because the strings match, but the OdbcMetaDataCollectionNames constants are the honest choice for an ODBC connection, so I switch to those. The real problem is on Mono. Its System.Data lacks the metadata resource that GetSchema reads, and the call fails with an ArgumentNullException. The Tables lookup has no guard and the whole listing breaks. The Views lookup already sits in a try, so there only the views are lost.

On .NET, GetSchema for these two collections comes down to an SQLTables call. I keep GetSchema as the first attempt and catch only ArgumentNullException, so other failures still surface the way they do today. In the fallback I make that same SQLTables call myself. OdbcCommand has a non-public ExecuteReaderFromSQLMethod that takes an argument array and a method enum. I find it by reflection and parse the enum value "SQLTABLES" from the method's second parameter type, since that enum isn't public either. For the table types I pass "TABLE,SYSTEM TABLE" for Tables and "VIEW" for Views, with null catalog, schema and name. I load the reader into a DataTable named after the collection. Writing my own SQL against vendor catalog views is not an option, because the driver and database vary.

Reflection is fragile. If the method name or the enum differs on some runtime, GetMethod returns null or Enum.Parse throws, and that now shows as a different exception instead of the original one. The fallback's columns need to match what the callers read, SchemaNameColumn and the table name column. A test should pin down that the Tables and Views paths both return rows with TABLE_SCHEM and TABLE_NAME under Mono, and that the result stays sorted.